The loop that numbers the deserialized package items uses a counter named `index1`. The suffix suggests a second index that does not exist, and it makes the method harder to read. The counter should get a plain, clear name, and behaviour must stay exactly the same.

The method deserializes `projectFiles` into a list of `NPTradosStudioCreatePackageItem` and returns null if that fails. It then walks the list and gives each item a sequential `Id`, starting at 1. The counter is declared before the loop as `index1`, assigned to `file.Id` at the top of each pass, and incremented by one at the end of each pass. The "1" suffix hints at a sibling counter, which sends a reader hunting for one. I'm renaming it to `index`.

This is purely a rename. The starting value, the assignment to `Id` and the increment stay the same, so the numbering is unchanged. Before choosing the name, I need to check that no other local called `index` is declared inside the loop body or elsewhere in the same method, because that would clash or cause confusion. The body has nested blocks I haven't fully read, so that still needs a look. A test only needs to confirm that the returned items still get `Id`s 1, 2, 3 and so on, in list order.